When a panel answers while the gateway's transmit call is still finishing, the reply is treated as a timeout. The message is then resent and the connection can be reported lost. A reply that arrives early must count as a proper answer and must not trigger a retry.

The comms loop today calls comms_channel.Transmit first. Only after Transmit returns does it check protocol.ExpectResponse, and if that holds it sets comms_state to RECEIVING and starts the message timer. With a slow channel, the reply can be processed during Transmit and set IDLE. The gateway then overwrites that with RECEIVING, the timer fires, and the message is retried. I want to set RECEIVING and start the timer before transmitting. MessageTimeout also runs on a pool thread with no lock, so a reply that lands just as the timer is queued can race with it. I'll take message_in_lock there and return early unless the state is still RECEIVING.

Dispose has a related gap: it never stops the timer, so OnConnectionLost can still fire after disposal. I'll stop the timer, join the comms thread, and unhook OnRxReceived before clearing comms_channel. The test fake channel needs a way to hand back a reply inside Transmit and then sleep. The test should check three things: the packet is sent once, the processed reply arrives, and nothing is retransmitted within a second.